The JobTypeMetaClass constructor, inside the CYVIVEX.DALVAVO.SystemDefinitions namespace, still points to the old MaTaP plugin's UID, module ID and meta-property constants. The module is now DalvaVo, and this class should register under the DalvaVo identity like the rest of the module.

Today the JobTypeMetaClass constructor calls InitUidAndEnvironment with GuidUtility.MATAP_JOB_TYPE_UID. It sets the module ID from MaTaPPlugin.ID and registers two properties, MaTaPMetaProperties.PROPERTY_UID_COLOR and PROPERTY_UID_DESCRIPTION. The namespace is already CYVIVEX.DALVAVO, so these MaTaP names are left over from the module rename. The sibling meta classes (job item, plant, main system, view, context, and others) are being moved to the DalvaVo names in the same pass. If only some of them move, the build breaks, or classes end up tagged with two different module IDs.

I keep the change to a straight rename: DALVAVO_JOB_TYPE_UID, DalvaVoPlugin.ID and DalvaVoMetaProperties. The constructor keeps the same structure, the same parent handling and the same two properties. GuidUtility, the plugin class and the meta-properties class have to provide these new names. I still need to check whether the GUID values themselves stay the same, because data that is already stored depends on them. A test should confirm that the job type class reports the DalvaVo module ID, has the expected UID, and defines exactly color and description.